When the friction dialog opens, it preselects a material from the list whenever the stored static friction value matches an entry. It ignores the stored sliding value, so a user's custom sliding value ends up shown under a named material. A material should be preselected only when both stored values match the same entry. Otherwise the manual option should stay active.

Right now the initialisation disables cbMaterial and sets it to index 0, the manual option. It then loops over MuExtVals and enables and selects the first entry whose mu_B is within 1e-8 of muBExt.GetMoUnitValue(). Only the static coefficient is compared. So if the user had kept a catalogue static value but entered their own sliding value in muMExt, the dialog claims a material that does not describe the stored pair. Selecting it probably also overwrites or misrepresents the custom sliding value.

I'm adding a second condition to the same comparison, with the same 1e-8 tolerance, requiring muMExt.GetMoUnitValue() to match that entry's mu_M. I'm not treating sliding as a separate pass, because both values have to belong to one entry. The comment that documents the old behaviour has to be reworded to match. Tests should cover three cases: both values match an entry, so it is selected and enabled; the static value matches but the sliding value differs, so the manual option stays at index 0 and disabled; and values within the tolerance still select the entry.